When the help window is maximized on a display with non-uniform DPI scaling, it ends up the wrong size or position. Restoring it afterwards does not return it to where the user last moved or sized it. Maximize should fill the working area, and Restore should bring back the previous bounds.

The maximize branch sets RealWindowState to Maximized and finds the Screen from the window handle. It works out the horizontal and vertical scale factors, xPPC and yPPC, but then applies them crosswise. Height is divided by xPPC, Width by yPPC, and Left by yPPC, while Top uses yPPC. This only works when both factors happen to match. The fix is to pair each axis with its own factor: width and left use xPPC, height and top use yPPC. I keep the per-axis factors and do not assume one uniform scale, because the code already computes both.

The branch also never records the bounds before it overwrites them. So before resizing I capture RestoreSize from the current Left, Top, Width and Height. I subtract the working area's left edge from X because the restore path adds it back. I need to check that the restore code really does that offset.

The hit-test check elsewhere also has to compare window size against the working area divided by the same scale factors. A test on a screen with unequal scaling should pin down the maximized bounds and a round trip through Restore.